The bee game's menu and board scripts set a single axis of a transform position by first storing a literal in a throwaway int local, then copying it into the Vector3. That extra variable adds noise and hides the actual target value. I want these position snaps to read directly, with the OK button, game loop, levelboard and queen all behaving exactly as they do now.

In BeeMenuOKButton.OnMouseUp, both the SUCCESS branch and the game-over branch set the int posY declared at the top of the method to 0, and then do vec.y = posY before writing vec back to menuboard.transform.position and calling iTween.MoveBy with y of -200. The local exists only to carry that one literal, so I will drop its declaration and write 0 straight into vec.y. The int-to-float conversion is implicit either way, so the snapped position and the tween that follows stay the same. I will keep the Vector3 copy, change one component, and assign it back, because a position's component cannot be assigned in place through transform.position.

The same pattern appears elsewhere, so I am cleaning it up together. That covers the -200 snap in BeeGameLoop, the 120 and 80 snaps in BeeLevelboard, and the x of 160 reset in BeeQueen. DropMelon's newYPos initializer from default(int) also gets tidied. There is no behavioural change to test, but a quick check should confirm the menuboard still starts at y=0 before sliding on both SUCCESS and game over.